When a player toggles push notifications on in the options menu and then presses Return, the preference is saved locally, but the server-side push tag is not updated until the menu is backed out of another way. Leaving via Return should also sync the push notification setting.

In the options menu's button handler, case 6 only sets the local push flag through SetPushFlag(true), and the comment says the tag is pushed later, in OnBackMenu. Case 8 is the Return button: it requests a change to the Etc list menu and calls SaveData, but it never touches GrowthPush. If the user leaves through Return, the local data says push is on while the "allow_push_notify" tag probably keeps its old value, so notifications are either missed or unwanted.

I'll call GrowthPush.GetInstance().SetTag("allow_push_notify", …) right after SaveData in case 8. The value comes from IsOnPush(), "1" when on and "0" when off, rather than being hardcoded, so turning push off is reported correctly too. I'll keep the tag update out of case 6 so repeated toggling doesn't send a request on every press. The case 6 comment also needs to mention Return. A test should toggle push on and off, leave via Return each time, and check that the tag matches the saved flag.